The Consist code in the Vehicles namespace is out of step with the rest of the project. When a consist comes to a stand or moves off again, the notification goes to a delegate that the simulation never subscribes to, so the simulation's stop/start handling never runs. The platform stopping check also compares against a track type that is not part of the Track.Type enum. The class should build cleanly and report stops and starts to the simulation.

Right now the speed-watching code invokes stopStartChanged when Speed reaches 0 while the consist was not standing, and again when Speed goes above 1.5 while it was standing. The simulation, though, hooks consist_onStopOrStart onto a separate event in the setup and teardown code, which I am also renaming there from the unclear name cw. The event that gets raised and the event that has a subscriber are different, so stop/start notifications never arrive. I will raise onStopOrStart in both branches and keep the existing null check. The WasStanding and NeedsToExecuteDepartureProcedure updates stay as they are. The stopStartChanged field itself stays declared for now. It probably has no remaining users, and I should check that before deleting it.

The platform scan that sets WillStop compares check.TrackType with TrackType.NORMAL, which does not fit the nested Track.Type enum. The other Consist files compare with Track.Type members too, so I am switching this one to Track.Type.Boundary to match them. Boundary is not obviously the same as the "normal" track that nearby comments describe, and I still need to confirm that WillStop becomes true for the right platform tracks.

I am also dropping the Timetable and Vehicles.AI usings and the unused timeToCallAboutBeingStopped field. waitingToCallAboutBeingStopped and timeAtWhichTrainStopped stay.

A test should bring a consist to a stand and then above 1.5 m/s, and check that consist_onStopOrStart fires once for each transition. A second test should pin down which platform track types make WillStop true.